The LTE Cell ID scan executer in the Caltavel equipment driver registers itself under a service identity of its own, LteCellIdScanService, while the other Caltavel executers are being moved onto the general identities that the rest of the system uses. Its start and stop failures are also reported with a generic "not specified" error cause, so callers cannot tell a scan failure apart from any other problem. The executer should register as the standard signal scan service and report its start and stop failures as signal scan failures. The messages stay as they are. Unused using directives in the file should also go.

Right now LteCellIdScanExecuter passes ServiceIdentity.LteCellIdScanService to its base constructor. OnCreateService registers it as an ISignalScanExecuter and adds the same LteCellIdScanService to the services collection. So the interface it registers is the generic signal scan executer, but the identity it advertises is a special one. Consumers looking for ServiceIdentity.SignalScan probably will not find this scanner. When StartScanOrders or StopScan returns false, the executer calls sessionContext.ReportErrorAndThrow with ErrorCauseIdentity.NotSpecifiedErrorCause. That cause tells upstream handling nothing about what went wrong.

The sibling executers are moving the same way. SpectrumScan goes from CaltavelSpectrumScan to SpectrumScan and reports SpectrumScanFailure. PnScan goes from CaltavelPnScan to PnScan and reports PnScanFailure. To stay consistent, this executer uses ServiceIdentity.SignalScan in both the base call and OnCreateService, which matches the ISignalScanExecuter it already registers. Its start and stop failures use ErrorCauseIdentity.SignalScanFailure. I could add a new LTE-specific failure cause instead, but that would keep the driver-specific split we are removing. The base identity and the advertised service must change together, or the factory and the registered list will disagree.

I also need to check that ServiceIdentity.SignalScan and ErrorCauseIdentity.SignalScanFailure exist in the identity definitions the project references. I need to know whether anything else still refers to LteCellIdScanService, such as other Caltavel executers that register signal scan, or configuration. If another executer on the same channel also advertises SignalScan, I should confirm that registering the identity twice is acceptable. The imports NORRIRA.IdentityRepository.Mapping and NORRIRA.Core.Diagnostics look unused here. They can be dropped if the build still compiles without them.

A test should build the executer against a fake IServiceFactory. It should assert that the services collection contains SignalScan and not the old identity, and that the ISignalScanExecuter registration still happens. It should also make StartScanOrders and StopScan fail, and check that the reported ErrorCause carries SignalScanFailure with the existing start and stop messages unchanged.